The plugin code is cluttered with old-style boilerplate. Event raising copies the handler into a local, checks it for null, then calls it. References to project resources and machine info spell out the full namespace prefix even though the code already sits inside that namespace. This makes small methods longer than they need to be and harder to scan. The code should be tidied to idiomatic modern C#, with identical runtime behaviour and the existing comments kept accurate.

Today RaiseSettingAction copies SettingsActionEvent into a local, checks it for null and calls it. The property-grid path does the same with PropertyGridSettingsEvent, passing the settings object as sender and a CancelEventArgs with Cancel set to true. The null-conditional invoke reads the field once, so it keeps the same guard against another thread unsubscribing between the check and the call. That means I can collapse each block to a single ?.Invoke without changing semantics. The summary comment on RaiseSettingAction talks about copying to a local, so I'll reword it to say the handler is read once. The comment about the settings being edited in place before serialization still holds and just moves above the call. Nothing else about the flow changes. The mye.Cancel check afterward and the reuse of the args stay as they are.

The WelneNor.My.* references sit inside namespace WelneNor, so My.MyProject.Computer.Name and My.Resources.Resources.solneto_100x100 resolve the same way. I should check that nothing else in scope is also called My and would shadow it. The same tidy-up runs through the neighbouring files: ?.Invoke for PropertyChanged and the button events, a string-typed FormatString, and dropped fully qualified names and unused locals. A test should confirm that both events still fire with the same sender and args, that no error occurs when there are no subscribers, and that the suffix name still defaults to the machine name.